Several constants and members carry misspelled names. The Mintegral ad unit ID lists are called `MintegraRewardID` and `IntergraInterID`, and the second name hides that it is the Mintegral interstitial unit. The label-visibility setting keys are spelled `KeyHappyTextVisiaable` and `KeyMatchTextVisiaable`. A few other identifiers have similar typos. These names make the ad code hard to read and search. Please give them correct spellings everywhere they are used. The ad behaviour must not change, and the values players already have saved must stay readable.

AdManager takes its Mintegral ad units from AppConst through the misspelled names. The setup code loads the reward plugins for every entry in `MintegraRewardID`, requests only the first entry, then builds the interstitial info from `IntergraInterID[0]` and requests it. `ShowInter` shows that same interstitial index. `ShowRewardAd` checks `isVideoReadyToPlay` on the first reward unit and shows it. Both show paths only fall back to Mintegral when `LanguageManager.Instance.GetNowLanguage() == 1`. The interstitial show-failed handler unmutes the game, resets `Time.timeScale` to 1 and requests the interstitial again. All of these paths only need new names. None of their logic should move.

I am doing a plain rename. I am not keeping the old names as aliases or marking them obsolete. As far as I know, every reference lives in this project, so a shim would only keep the typos alive. The compiler will point out any reference I miss. I also keep the reward/interstitial split and the `[0]` indexing exactly as they are. The values stay the same too. The placeholder unit IDs keep their text.

The visibility keys are the edge case that matters. Their string values, "HappyVisiable" and "MatchVisiable", are the keys that `GameDataManager` saves under. If I corrected those strings, every existing player would silently lose their saved eye-toggle choice and fall back to the default of visible. So only the C# field names change, and the stored text keeps its old spelling. The same rename has to reach Window_HappyMode and Window_MatchMode in both their read and write paths, and the two mode tests.

Two more typos go in the same pass: the `txtUnclokLackCoin` language ID used in Window_Skin, and `IsLoadAseetBundle` in AssetBundleManager, polled by GameManager. Their declarations still need a look. In particular, if language IDs are ever matched by name against a text table, that table probably needs the same correction. Tests should keep asserting that toggling the eye saves "False" under the renamed key constants. Ideally one test also pins the literal key strings, so a later cleanup cannot quietly break saved settings.